Two private methods in TradeMediator have misspelled names. "onPackReposion" handles the backpack-reposition notification, and "CanceItem" cancels a trade item. The doc comment repeats the "CanceItem" typo. The misspellings make the code harder to search and read. The methods and the comment should use correct spelling, and behaviour should stay the same.

HandleNotification calls onPackReposion for BACKPACK_TRADE_REPOSITION. That method gets the TradePalne panel from UIManager and calls remarkPack without a null check. CanceItem is private and, according to the class comment, is never reached from HandleNotification, because the TRADE_SHOW_NAME case does nothing. The two names are plain typos, and the comment copies one of them. I am renaming them to onPackReposition and CancelItem. I am also updating the call site in the switch and the summary comment so everything matches.

Both methods are private, so only references inside this class need updating. The call in HandleNotification is the one visible reference to onPackReposion. I still need to check whether anything reaches either method by string name, such as reflection or a SendMessage-style call, because a rename would silently break that. I am leaving the TradePalne spelling, the missing null check, and the empty TRADE_SHOW_NAME case alone. Those are separate concerns, and this is purely a rename. A test only needs to confirm that a BACKPACK_TRADE_REPOSITION notification still reaches the panel's remarkPack.